Several map-model behaviours are wrong. Calling AddChild with a child that a category already holds should move that child to the last place, but today it does not do so reliably. Parsing an attribution such as "{uri,OSM}" swaps the link text and its target, so the wrong words appear and the link goes nowhere useful. Two neighbouring tiles that only share an edge must give no intersection. The tests need to pin all three down.

In the move branch of the child-insertion code, the old index comes from children.IndexOf(child), and MoveChild(oldIdx, index) runs whenever that differs from the requested index. AddChild asks for an index one past the end. For a child already in the list, that place does not exist, so the move targets a slot past the last one. I will clamp the index to children.Count - 1, which turns "append" into "move last". A child already in last place then needs no move at all. The test re-adds b to a root holding A and B and expects the titles still to read A, B.

The attribution parser builds new AttributionText(uri, str), but the test expects Text to be the display part and NavigationUri the link. So the arguments look reversed, and I will pass str first. The guard also checks match.Groups.Count == 3. That count probably comes from the pattern, not from whether it matched, so a failed match would still be treated as a link. Checking match.Success is the honest test. For "{Imagery}", the matcher either fails or gives an empty uri. In both cases Text and NavigationUri should both be "Imagery". That branch still needs a look to confirm the fallback does this. Plain runs between braces keep a null NavigationUri.

For LatLonBounds.Intersection, tiles [0,10] and [10,20] meet only on the line at 10. I want null there, not a zero-width box. I still need to check whether the comparison inside Intersection is strict. The test asserts null for exactly that case.